Starting the slide show with no images in its list should not fail, but today it can throw. Separately, after zooming the video with the mouse wheel, any later window re-size loses that zoom and the window jumps to a different size. Both should keep working, with regression tests so they stay fixed.

GetNextImage increments CurrentIndex before it checks anything. It then calls Shuffle and indexes ImageList, so with an empty list that lookup throws. I am adding an early return of null for an empty list and moving the increment into the lookup. The simplest test is to initialize SlideShow on a bare Panel, then Start and Stop it with no images. The test only needs to finish without an exception.

For the wheel zoom, zoom is kept in thousandths, but mitZoomCombo.Text is set from the raw value, so 1125 shows as "1125  %". A later re-size probably reads the zoom back from that text and applies the wrong factor. I will show whole percent instead (zoom / 10). The test needs a real window. It writes an AVI through WriteAvi, which I make internal so this test class can call it. It opens and pauses the file, then sends a wheel click over the video. It checks that MainForm grew, calls UpdateSize, and expects the width to stay within 4 pixels of the zoomed width. The slack is there because rounding and borders can shift the width a few pixels. The finally block hides the form and unregisters MediaRemote, as the other player tests in this class do.